The send tests in SendTests each repeat the same two steps. They open the quote form for a fresh address, then post the shared Filled field set joined with whatever button or override the test needs. The Concat-and-ToArray step appears in every test, which buries the part that actually differs between cases: which button is pressed and which field is overridden. I want each test to state only its distinguishing fields in a single call, so new send scenarios are quick to add and easy to read. The tests must still check exactly the same behaviour.

Right now `OpenFormFor` creates a `Browser`, stores the address through `OptionsTests.SetEmail`, opens `Default.aspx?tabid=1`, and returns the browser. Every caller then does `browser.Post(Filled.Concat({...}).ToArray())` with its own trailing pairs. These are the submit button in the first test, a `cboMathData` override plus submit in the validation test, and `Button1` in the go-home test. The open step is never used without the post that follows it, so the helper stops halfway.

I'll fold the post into the helper. It takes the address plus a `ParamArray` of strings and posts `Filled.Concat(fields).ToArray()`. Callers then just list their extra name/value pairs inline. I'm renaming it to `PostFilledFormFor`, because the old name would lie once it also submits. I could have added a second overload and kept `OpenFormFor`, but no test uses it on its own, so keeping it would only leave dead code. The ParamArray of flat strings matches how `Filled` is already laid out as alternating names and values, so no new pair type is needed.

Field order needs attention. The override for `Module$cboMathData` comes after the one already in `Filled`, so the post now has that name twice. The concatenation order stays exactly as before: `Filled` first, then the extra fields. Whatever the `Browser.Post` helper does with a repeated name is therefore unchanged, and the validation test keeps relying on the later value winning. I won't re-verify that here, since it behaves as it already did. Passing an odd number of strings would be a caller mistake, the same as before.

No production code changes. The assertions stay the same: the thank-you text and hidden panel plus the mail to the address, the `Module_CustomValidator6` span with no mail sent, and the `/Default.aspx?tabid=28` redirect with the quote subject line. Those already cover each path, so the refactor is right if all three tests still pass unchanged.